When a project is created from a Scripture Burrito, the project properties form should preselect the language exactly as the burrito's first language tag gives it. Today the tag can be altered on the way in, so the new project may end up with the wrong language identifier.

Right now the import opens ProjectPropertiesForm and calls ForceLanguageSelection with firstLanguage.Tag.Id. Id is a LanguageId built from the tag's BCP47Format through LanguageId.FromEthnologueCode. That conversion probably treats the input as an Ethnologue-style code, so a full BCP 47 tag with script, region or private-use subtags may not survive it intact. The burrito metadata already holds the tag as a string, so I'll pass firstLanguage.Tag.BCP47Format directly. That way the form gets what the metadata says, and no lossy conversion comes first. The display name still comes from GetBestStr on the language's Name, unchanged.

I still need to check that ForceLanguageSelection takes a string and parses it as BCP 47 rather than an Ethnologue code. If it doesn't, I need to change it too. Only the first language is used, as before. A test should import burritos whose tags carry a region or script subtag, such as one with a region, and confirm the form preselects that exact tag.